The method that gathers translation engines and opens the MT comparison main window has several misspelled local variables: "ennginesCollection", "distinctEnginesTargetLanguges" and "tranlationEnginesViewModel". The typos make the code harder to read and search. Anyone grepping for "engines" or "translationEnginesViewModel" misses these spots, and the names read as sloppy next to the correctly spelled types they hold. Please fix the spelling so each name says what it holds. Behavior must not change: the engine list, the per-language grouping, the inserted translation-provider entries and the window setup should all work exactly as they do now.

In the success branch after the engines response, the method builds an ObservableCollection of TranslationEngine. It adds one model per engine and sets its target language flag. It then groups the engines by the first two letters of the target culture and keeps the first engine of each group. Each cascade entry in translationProviders is inserted at position 0 as a "TP" engine. The method then walks the distinct languages to match project files, and finally builds a TranslationEnginesViewModel, a SettingsViewModel and a MainWindow, wiring the SearchBarViewModel back onto the engines view model. The locals in this flow have typos: "ennginesCollection", "distinctEnginesTargetLanguges" and "tranlationEnginesViewModel".

The fix is a plain rename to enginesCollection, distinctEnginesTargetLanguages and translationEnginesViewModel. These are method locals, so nothing outside the method can depend on their names, and the compiler catches any reference I miss. I want to use a rename refactoring rather than a text search and replace, so every use is updated together. That covers the Add inside the loop, the GroupBy source, the Insert calls for providers, the foreach over distinct languages, the view model constructor, the MainWindowViewModel argument and the SearchBarViewModel assignment. I am not going to reshape the logic while I am here. For example, the distinct-language list is computed before the TP entries are inserted, and that ordering stays exactly as it is, so the provider entries never feed the file matching.

This is part of a wider cleanup of confusing local names. In the provider code I am also renaming the loop variable over reportDetails and a stray "nextFreeRow1", and inlining a temporary "tm". None of these touch public signatures, so no callers elsewhere need to change.

No new test is strictly needed for a rename. The build succeeding is the main check. If any existing test covers this flow, it should still show the same engine count and order after opening the window, with TP entries first, and a SearchBarViewModel attached to the engines view model.